On the PN form, typing in the quotation, requisition, RFQ and PO filter boxes does nothing: the lists never refilter as the user types. Each list should refresh a short moment after the user stops typing in its filter box, so filtering works again without reloading on every keystroke.

The four methods UpdateQuotationList, UpdateRequisitionList, UpdateRFQList and UpdatePOList each stop their timer, set its Interval to K_TIMER_FILTER and start it again. That gives a debounce: repeated calls within the interval collapse into one tick once input goes quiet. As written, though, none of them has a Handles clause. If nothing else calls them, the timers are never restarted and the lists never refilter. I still need to confirm there is no AddHandler wiring elsewhere in the form. If there is, I should remove it so the methods are not called twice. A double call would not break the debounce, but it is redundant.

The fix is to attach each method to the EditChange event of its filter control: FPS_QUOTATION_FILTRE, FPS_REQUISITION_FILTRE, FPS_RFQ_FILTRE and FPS_PO_FILTRE. Declarative Handles fits VB and the existing parameterless signatures, which is fine because VB's relaxed delegate conversion lets a Handles method omit all of the event's parameters. I need to check that these controls are declared WithEvents. A test should type several characters quickly into one box and check that its timer ticks once, and that the other three timers stay idle.